The Android alert code in the tutorial alert script names its UnityPlayer class handle `cls_UnityPlayer`. That breaks with the naming the rest of the UI scripts use for the same handle. Local names should be clear and consistent across scripts so the Java bridge code reads the same everywhere. Behaviour must stay unchanged.

In `triggerTutorialAlert`, the handle for the Java UnityPlayer class is called `cls_UnityPlayer`. It is used once, to read the static `currentActivity` into `objActivity`. The alert class handle right below it is already `alertClass`. The buy-button path in the info panel uses `activityClass` and `alertClass`. The credits reset alert is moving from `jc` and `Alert` to the same `activityClass` and `alertClass`. Other scripts are getting a similar cleanup: misleading names like `bwidht`, `constant` and `background_height` are being replaced. So the right move is to rename this local to `activityClass` rather than invent another scheme.

The rename is local to the method. Only the declaration and the one `GetStatic` call reference it, so nothing outside changes. The class path string, the `currentActivity` lookup, and `alertClass` all stay as they are. No test can see a local rename. It is enough that the script still compiles and the alert still shows on a device.